Several test classes each carry their own copy of the same helpers: sending a handler message and running frames, reading a label, reading the message box text, and seeding car record 1 as the starter pack leaves it. These copies drift apart and clutter the tests. They should share one definition.

In RaceTests the race setup builds car record 1 by hand. It reads StCarInfo 1, writes a DyCarInfo with the catalogue speed, turto, power, smart, hp and mana, and then passes that same st into GameManager.StartGame. GarageJobTests and RaceJobTests repeat those two lines word for word. Send, Label and Message are also duplicated with small differences: some Send versions take a string arg and run one frame, others take an object arg and a frame count. I'm moving all of them onto the TestGame static class as public members. I'm using the most general Send signature (object arg, frames defaulting to 1) so every existing call still compiles.

Each file pulls the helpers in with a using-static import, so the call sites stay short. In RaceTests the local st no longer exists, so StartGame has to fetch StCarInfo 1 directly. MiscJobTests keeps its own Message built on its Text helper, and that local member should probably take precedence over the imported one. I still need to check that. The existing tests should pass unchanged, since the behaviour stays the same.